The test suite's names and header comments still carry planning labels: the class comment for the launch-and-menu tests refers to "issue 4, jobs A1-A8 and D3", and every test method name starts with a job code such as A1_, A2_, A7_A8_ or D3_. The other test classes do the same with their own issue numbers and job letters. Those codes say nothing to a reader of test output and go stale once the plan is gone. The wanted outcome is test names and comments that describe behaviour alone, so failures read clearly and the suite stands on its own.

Right now the launch-and-menu test class opens with a comment that ties it to "issue 4, jobs A1-A8 and D3". Each fact in it carries a prefix from that plan: A1_Launch_SingletonConfigMigrationAndUnpaidStore, A2_FirstLaunch_..., A2_LaterLaunch_..., A3_Settings_..., A4_Gift_..., A5_Instagram_..., A6_SetLevel..., A7_A8_ShareScreenshot_..., and D3_SubscriptionScreen_.... The part after the prefix already says what each test checks. The prefix only points at a tracking scheme that lives outside the code. In xUnit output that prefix is noise, and it also sorts tests by job code instead of by what they do.

The cause is plain history in naming. The tests were written against a numbered job list, and the labels were never taken out. I am removing them across the whole test suite so it stays consistent. RoundTests, StoreAndAdsTests, CarParkingTests and SelectorTests carry the same style of "issue N, jobs X1-Xn" comments and prefixed names, HostTests carries issue numbers in its comment, and ToolsTests carries prefixed names. Changing just this one class would leave a mix of styles.

I considered keeping the codes in a trait attribute or a comment beside each method, so the link to the plan survives. I decided against it: nothing in these tests needs the codes, and carrying them elsewhere just keeps stale data around. I also considered renaming the tests more fully. I am not doing that, because the descriptive tails are already good and this should be a pure rename.

The edge cases are collisions and duplicates. Two A2 tests become FirstLaunch_... and LaterLaunch_..., which are already distinct. The combined A7_A8_ prefix simply disappears, leaving ShareScreenshot_SoundsOnFreeSources. In the other classes, the two C4 tests and the two D1 tests likewise stay distinct once stripped. I need to make sure no stripped name collides with an existing member, such as the private helpers LoadReturning, Obj, Run and the Gems property here. I also need to check that no name starts with something that is not a valid identifier start. All of the new names begin with letters.

Anything that refers to tests by name has to follow along. That means filters in scripts or CI using a pattern like "A1_" or a trait selection, and any notes that point at these names. I still need to check for those across the project. No test body changes, so behaviour and assertions stay as they are. To confirm the rename, I will run the suite and check two things: the same number of facts is discovered, and the same ones pass under the new names.